Debug trace output is written through a mix of logger entry points. Some callers use the info-level call, some use a plain log call, and some reach the logger through a different accessor. The ad and analytics tracking manager alone has about twenty such calls. Because of this, the chatty trace messages cannot be controlled as one group and are hard to find.

All of this trace output should go through the logger's single debug-level call, reached the same way everywhere. Errors and warnings should use their matching calls. The message text and every tracking or analytics event sent must stay exactly as they are.

The tracking manager logs a line before almost every event it sends, and each one uses `Logger.Instance.LogInfo`. That includes the app-open line in `Awake`, the first-quiz, ISO and cross-promo lines, and the two "This is time " lines in the achievement path, one for the event name and one for the elapsed seconds. The AdMob show-success lines, the SK-level lines, `reportGAEvents` with the three-decimal preload time, and `reportCustomValue` follow the same pattern. None of these are errors. They are developer trace output sitting next to calls to `AdXTracking.SendAdXEvent`, `UpsightEvent.ReportCustomEvent`, `logComplete` and `osFunctions`.

The problem is not limited to this class. Across the project the same kind of trace goes through `LogInfo`, through a bare `Log` (in `UpsightEvent`), or through `Logger.GetInstance()` instead of `Logger.Instance` (in the arena and chat commands). Errors go through `LogError` and warnings through `LogWarning`. With that many spellings, I can't switch debug output on or off as one category. I also can't search for it reliably.

My plan is to send every piece of trace output through `DE_LOG` on `Logger.Instance`. In the files that have them, `LogError` becomes `LOG_ERROR` and `LogWarning` becomes `LOG_WARNING`. I considered two other approaches:
- Wrapping each call in `if (Logger.ENABLE_LOG)`, the way `AbstractLogic` already does in places. That spreads the same check across dozens of call sites.
- Making `LogInfo` quietly forward to the debug path. That leaves two names for one thing and keeps the old spelling alive.

One call per severity keeps the decision inside the logger, and any leftover old-style call is easy to find. In this file the work is purely a rename. No message text changes, and no argument to any tracking call changes.

One thing needs a closer look. Several messages are built by concatenation, such as "This is time " + timeOfPlay and `AdXEventConstants.Event` + eventName. Those strings are probably still built even when debug output is off, unless the debug method is compiled out or checks the flag before formatting. I want to check how `DE_LOG` is declared before assuming it costs nothing in release. I also need to make sure the rename doesn't reorder anything. For example, `timeOfPlay` must still be computed from `GetTime()` minus `startTime` before it is logged and bucketed. The `formattedPreloadTime` string must still be produced with the "{0:0.000}" format before both the log line and `SendAdXEvent` use it.

The change reaches well beyond this file. The `UpsightEvent` log lines, `FriendInfoUIControl`, the arena start, ready and reward commands, the chat channel command and `AbstractLogic` all need the same treatment, plus probably more places that use the old names. After the sweep, I should search the whole project for `LogInfo`, `GetInstance()` on the logger, and bare `Log(` on the logger. Anything still referencing them will either fail to compile, if the old methods go away, or keep logging through an uncontrolled path.

As for tests, the behaviour that matters is what gets sent out. For each public report method, the same event name, value and unit should reach `AdXTracking.SendAdXEvent`, and the same key and value pairs should reach `UpsightEvent.ReportCustomEvent` as before. The elapsed-time bucketing should still pick the same bucket at its boundaries. On the logging side, a test with debug output enabled should capture the identical message strings at debug level. A test with it disabled should capture none of these trace lines, while error-level calls in the command classes still come through.